The image format dropdown offers "JPGE", which is a misspelling. Picking it filters the folder by "*.jpge", so no image shows for JPEG files and users cannot browse their .jpeg images. The option should read "JPEG" and list .jpeg files.

Today the format list in imageFromatSource holds "JPG", "PNG", "BMP" and "JPGE". The selection handler maps each entry to a wildcard through ConfigApp.ActionSetImageFormat. The misspelled entry sends "*.jpge". No real image has that extension, so choosing it gives an empty list. The fix has three parts: the displayed string, the case label in the switch and the wildcard that case invokes. The case label must match the collection entry exactly, or the switch falls through to default and nothing is invoked. The wildcard also becomes "*.jpeg".

I am keeping "JPG" as its own entry rather than folding .jpeg into it. That keeps the one-format-one-pattern shape the switch already has. Anything that persists the old "JPGE" selection would no longer match, and that probably needs a look. A test should pin that choosing "JPEG" invokes ActionSetImageFormat with "*.jpeg".